The beam code for hanging bars, ring (gujin) data and pick results is very hard to read. Many members have random-looking names that say nothing about what they hold or do: a bar's position along the beam, its length, whether it carries a restraint hook, the text parser for ring data, the focus weight and brace settings, and the point lists returned by a polyline pick. Reviewing or fixing this logic means guessing what each one is. I want these members to have descriptive names everywhere they are used, with no change in behaviour, drawing or saved data.

The current code works, but much of it goes through members whose names are meaningless strings. On a hanging bar (BeamKou), HCAVjubDXX is the distance from the beam start. It is sorted on, compared against Width * 0.5 to find a duplicate, and shifted by count when a span is split. wMrVDoaLRR is the bar's length as a ushort. FnrVIWVXyU(bool) and jD6VwG13XZ() set and test whether the bar has its own hook and label. GuJinData.dIctLKNjl6 parses ring text. beamFocus exposes miKt8ZAng3, fXItj3Hwms and fd3tDm2GAe. PolylineBuilderPick hands out point lists through W3s2UhnlY3(i). The edge objects build end faces with ej9eQwf8Wg, and Area3D intersects a segment with dcay8IE4Ua. Every reader has to work out these roles from context.

I am renaming rather than wrapping the old members in helper methods. A second set of names next to the old ones would leave two ways to reach the same data. The same members are used by the drawing code in other files, so I have to rename them at their declarations and update every caller together. The new names are dibaTheta for the position, Id for the length, SetRestraint and IsRestraint for the hook flag, FromString, Weight, SlantBrace, FoldBrace, BuildEndAreas and GetIntersection. The pick's accessor becomes an indexer, so par[i] and par[i][j] read like the list they are. Setup.DJ_PeiZhi becomes ConfigurationText. I am leaving a few other unclear names alone for now, such as rhjEI1xDZc, g5NEGNLKud, nu9EJeaCIt, iKKVPTHK6H and pCyCssLD8y, to keep this step small.

Some renames are more than a rename. On the bar, the setter call KD9VvKtOQl(SS_B.SL) becomes an assignment to a Tesuri property. Elsewhere, NBAVofUBpy() becomes a read of that same property and xidV2ITQN5() becomes Tesuri1. JdDVGrybtx becomes SetYei, NmNVaUKtmI becomes CalUp, and BpMVpiBpSo becomes Repellent. I need to check two things. Tesuri's getter must return exactly what NBAVofUBpy did, and its setter must do exactly what KD9VvKtOQl did, including any derived state. Otherwise the label text passed to EditText will change. The new indexer on the pick must also return the same list instance, because the code reads pt.Count, pt[0] and pt[1] and builds Line2d edges from consecutive points.

Order still matters in AddHangingBar. When IsRestraint() is true, SetYei, the iKKVPTHK6H assignment, the default length from ConfigurationText and CalUp must run in the same sequence as before. In the load loop, the text read decides SetRestraint(false) or SetRestraint(true) before Length is set, and that must stay so. The replacement logic also stays as it is: it removes bars closer than half the width and keeps the first old bar that has a restraint when the new bar does not. The span split puts bars below len2 in the first list and moves those past count into the second, reduced by count.

Other files also have to compile against the new names. These include the hanging-bar drawing routines, which use Slide, Tesuri, Tesuri1 and IsRestraint. The ring drawing uses Joints.Draw, GetLabels, and Start and Length on RingJinDaJie. BeamSegment.CreateBottomBars and BeamStrand's IsReversed property also change. Because the changes cross several files, I will lean on the compiler to find any caller I miss. I also need to check for reflection or string-based lookups of the old names, such as serialization by member name. The binary reader here reads fields positionally, so it should not care.

Tests should confirm that nothing observable moves. Reading saved hanging bars, with and without per-bar text, should give the same positions, lengths, restraint flags and lengths as before. A bar added within half the width of an existing one should replace it, and a restraint bar should survive a plain pick. Splitting a span should shift positions by count. A polyline pick should give the same lengths from the end-face intersection walks. The drawn label text from Tesuri and Tesuri1 should match the previous output for the same bar.